When loading the configuration from the device fails, the dialog still lets the user click the buttons and switch tabs as if the load had worked. The views were never filled from the device, so saving, importing or exporting then acts on empty data. After a failed load these actions should stay inactive, and the dialog must still close normally.

Right now `backgroundGetConfig_RunWorkerCompleted` sets `_bGetAll` to true before it checks `_bGetConfig`. It does this whether or not the load succeeded. Every user action gates on `_bGetAll`, so after LoadFail the whole dialog comes alive over views that were never populated. The fix is to set `_bGetAll` only inside the `_bGetConfig` branch, next to `EndLoadTitle` and `UpdateView`. I'll also update its doc comment and the completion comment to say it means "loaded successfully".

That creates a second problem. The closing handler returns early while `!_bGetAll`, which was meant to block closing during the load. After a failed load the flag would stay false for good, and the user could never close the form. I could add a separate "load failed" flag. But what the guard really cares about is whether the load worker is still running, and `backgroundGetConfig.IsBusy` already tells me that. So I'll block closing only when `!_bGetAll && backgroundGetConfig.IsBusy`. The save-all check stays as it is.

A test should cover three cases. After a failed load, actions are ignored and the form closes. After a successful load, actions work. While loading, closing is still refused.